Across the ClassList code there are many casts that convert a value to the type it already has. In the task-file writing routines, buffer sizes from Marshal.SizeOf are wrapped in an Int32 cast even though the call already returns an int. The same pattern turns up elsewhere: ObjectID, CellHeight / 2, line numbers and product IDs. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a narrowing conversion is intended. I want them removed while the behaviour and the bytes written to the stream stay exactly the same.

In the serialization routines, each writer allocates a scratch buffer sized from Marshal.SizeOf of a sample value. That value is the float flNum in most places and the double flNum1 in the Short_FLOAT and Long_FLOAT branches. The size is passed through an (Int32) cast before it becomes the array length. Marshal.SizeOf already returns int, so the cast converts int to int and does nothing. The writers then send TagADirectAddBytes, NumberType and the other fields to pFileStream. Where RawSerialize is used, the buffer is reassigned straight away from CommonConstants.RawSerialize.

The problem is readability, not correctness. A cast at a size calculation suggests a wider or differently signed source value that needs narrowing, and someone auditing the file format could waste time chasing that. Analyzers also flag these casts as redundant. The fix is to drop the cast and pass Marshal.SizeOf directly to the array constructor, leaving the expression otherwise unchanged.

I considered replacing Marshal.SizeOf with sizeof(float) and sizeof(double), or removing the preallocation altogether, since RawSerialize overwrites the buffer. Either would change more than the cast and could alter behaviour in a way that needs its own review, so I am keeping this cleanup to one kind of edit. The same rule applies in the other files touched alongside this one. Examples are the (short) on TaskCode passed to BREAKWORD, the (uint) and (UInt32) on ObjectID, the (int) on CellHeight / 2 and Rectangle().Height / 2, and the (int) on ReadFourBytes, ReferenceNumber, nLineNumber and iProductID.

The edge case is a cast that is not actually an identity conversion. If ObjectID were a signed int, for example, or ReadFourBytes returned a uint, removing the cast would change overload resolution or fail to compile, rather than just tidying up. Before each removal I need to confirm that the declared type of the operand matches the target type, and that integer division on CellHeight already produces the truncated int the cast implied. For Marshal.SizeOf the return type is int, so that case is certain. The others still need checking against their declarations, and the build has to pass cleanly.

A test should pin down the serialized output. Writing a task with NumberType set to Short_FLOAT, another set to Long_FLOAT, and one of the plain integer kinds should produce a stream that matches the bytes from before the cleanup. In particular, the RawSerialize bytes for FloatNumber and FloatNumber_double should come out at their usual length. For the other files, compiling with no new warnings plus a quick check of the ladder wire midpoints and error-source IDs should be enough.